Payment order header validation fails a missing date, or a payment number that is empty or longer than 35 characters, with its own header-specific error code. Other payment-order validators report other codes. The wanted outcome is that header failures report the same payment-order error code the neighbouring payment-order validators now use, so API clients see one code for an invalid payment order.

The header validator has two rules. Date is checked with NotEmpty, which also rejects the default date, not only null. PaymentNumber is checked with NotEmpty and with MaximumLength(35), so 36 characters fail. All three failures map to ErrorCode.InvalidPaymentOrderHeader. The error code enum is being reorganised across the API. The sibling payment-order validators are moving their PaymentService, PaymentType and Language checks from InvalidModel to PaymentOrderInvalid, so the header validator should follow and report PaymentOrderInvalid for all three failures.

I am only swapping the code and leaving the rules and the 35-character limit as they are. The old header code is probably gone or renamed in the enum, so I still need to check every other reference to InvalidPaymentOrderHeader, including error resources and tests. Tests should cover three cases, and each should report PaymentOrderInvalid: a default Date, an empty PaymentNumber, and a 36-character PaymentNumber. A 35-character number should still pass.